The server-side manager already has handlers for portal spawn, portal destruction and round-over, but nothing ever calls them. Portal changes and round endings are ignored on the server. The manager should react to these events while it is alive as a server object, and stop when it is destroyed.

The manager has private handlers such as OnRoundOverServer, which takes whether the monsters won and the per-player round-end data. There are probably also OnServerPortalSpawned and OnServerPortalDestroyed, which still need a look. Nothing links these handlers to the static events Portal.ServerPortalSpawned, Portal.ServerPortalDestroyed and BaseRoundOverState.RoundOverServer, so they are dead code. Those events are server-side, so subscribing in OnStartServer fits better than Awake or Start, where clients would subscribe too. Calling base.OnStartServer keeps the NetworkBehaviour flow intact. I need the using for StateMachine.Base to reach BaseRoundOverState.

The events are static, so a destroyed manager that stays subscribed would leak and get callbacks on a dead object. I'll unsubscribe in OnDestroy. Removing a handler that was never added does nothing, which covers clients and the early self-Destroy path. A test should check that the handlers fire on the server only, and that they stop firing after the manager is destroyed.